The app config DTO exposes DateTime, AppAdmins and BetaTesters as read-only properties. Their values can't be assigned when the config is populated, for example when it is deserialized or rebuilt from stored data. Those three properties need to be settable so the loaded configuration carries them.

Today the class keeps its admin list and beta-tester list in readonly fields, each initialized to an empty list. The DateTime, AppAdmins and BetaTesters properties only have getters. A serializer or mapper that builds the config by assigning properties therefore leaves them at their defaults: null for DateTime and empty lists for the other two. The instance is created lazily through GetFromPreferences. That path, or whatever other code writes these values, probably needs to assign them wholesale. To allow that, I drop readonly on _appAdmins and _betaTesters and give each of the three properties a plain setter that writes its backing field.

I leave _gpsMonitoredDevices readonly, since nothing here requires it to be assigned. Assigning null to a list becomes possible, so callers that iterate AppAdmins or BetaTesters may now see null. The callers and the other changed files still need a look. A test should round-trip a config with a date, some admin tuples and some testers, and check that all three come back intact.